GetMaxSkillNum can fail when a unit's quality is outside 0..2: the fallback is supposed to return the purple limit for Common units and the green limit for others. It seems to look up a key the table lacks, so a bad quality breaks instead of degrading gracefully.

GetMaxSkillNum reads m_MaxSkillNum, which by its own comment holds slots 0..2. When the quality key is missing, it reassigns quality to (int)Quality.Purple for UnitForce.Common and to (int)Quality.Green otherwise, then indexes the dictionary directly. The comment claims both of those exist. That only holds if the enum's numeric values equal the table's slot numbers, and they probably do not. The purple column sits in slot 2 and the green one in slot 1, and I need to confirm that against the Quality definition. If they differ, the indexer throws on exactly the input the fallback is meant to absorb.

I could write a general enum-to-slot mapping or rekey the table. But the table's loading lives elsewhere, and only this fallback is wrong. So I will use the slot numbers 2 and 1 directly and say so in the summary comment. Any quality outside 0..2, including negatives, still goes through this branch for units that are not SpiritRealm, whose count is fixed at 5. A test should check three things: a Common unit with an out-of-range quality gets the slot-2 value, a non-Common unit gets slot 1, and an in-range quality returns its own entry unchanged.